When the player pushes a box that hits a wall, the player keeps walking forward into the box instead of stopping behind it. Pushing should stop once the box can no longer move, so the player stays behind a blocked box and the push looks right.

In PlayerPushBox, the check compares the box's movement since the last frame (boxTrans.position minus lastBocPos) with the pusher's movement. When the box has not moved at all, it returns true right away, whatever the pusher did. So a box pinned against a wall counts as a valid push while the player keeps advancing, and the player ends up walking into the box. I'll make that branch depend on the pusher instead. I take the pusher's step since lastPushPos, drop the y component so vertical jitter or gravity doesn't count, and return true only if that horizontal step is zero. A stationary box with a stationary player is still fine. A stationary box with a player still moving horizontally no longer passes.

The existing push test is the right place to pin this down. After the box has been pushed, I'll record the box-to-player gap along z and place a BoxCollider wall one unit ahead of the box. Then I hold W for 30 frames and release. The gap should not shrink by more than about 0.1, which proves the player stays behind the blocked box. The later F-key part of the test should still run after this, but that probably needs a check.